When a saved file containing a graph grid is opened, the graph line is plotted, but the grid comes back without its hash lines and axis labels. A reopened grid should look as it did when saved: hash lines drawn and labels in place, following the grid's settings.

Today the shape-loading path adds a loaded shape's content and then its move/resize handles and side buttons through addCursorPts. Nothing rebuilds a grid's hash lines or labels. So the test Graph_InAnOpenedFile_IsPlotted only proves that the drawing is 150 grid spacings tall and that the equation's linePts is non-empty. A grid opened without any lines would still pass it. My fix is to have the loader call reAddLinesAndLabels(indent) right after addCursorPts, so the lines and labels are built from the grid's own settings. Other shapes draw nothing on that call. I am rebuilding them rather than saving them in the file, so the file format stays as it is and the output always matches the settings.

The test should check both. myLines_vert has to be non-empty. With 5 hashes each way, the horizontal and vertical labels together should come to 20. I assert on the sum because it fixes the total without tying the test to how the labels are split between the two axes. I rename the test to say it checks the hash lines and labels.